The loading coroutine in Lanlezo.Core is cluttered. One region label has a stray backtick, and it declares single-use locals for the next scene index and the gauge parent's width. Tidy it without changing how loading or the gauge behaves.

The coroutine turns on `_bar`, waits `BAR_ANIMATION_TIME`, then copies `NextSceneIdx` into a local `scene` before passing it to `SceneManager.LoadSceneAsync`. Inside the loop that runs while `async.progress < 0.9f`, it reads the parent RectTransform's `sizeDelta.x` into a variable oddly named `sizeDelta`. It then sets `_loadingGauge.anchoredPosition` to that width times `ratio`, minus `GAUGE_POSITION_X`, with y fixed at 14. The `#region Loading Animation` label also ends in a stray backtick. None of this is a bug, just noise.

I'll drop the backtick and inline both locals: `NextSceneIdx` goes straight into `LoadSceneAsync`, and the parent width is read inside the `new Vector2` expression. I'm inlining rather than renaming `sizeDelta` because each value is used once and the expression stays readable. The parent width is still read every frame as before, and the `as RectTransform` cast can still yield null, exactly as today. Behaviour should be identical. A quick check should confirm the gauge still advances and the next scene still loads.